When loading a cloud save from Google Play Games, a failed read of the slot's data is treated like an empty slot. The player silently gets a fresh default profile instead of an error. A read failure should be reported as a failed load so their real progress isn't replaced.

Right now, once the saved game opens with status Success, the code calls savedGameClient.ReadBinaryData. The callback ignores readDataStatus and only checks byteData. A null or zero-length byteData is deliberately treated as success with a fresh default proto, so first-time players load cleanly. But a failed read probably also hands back null or empty bytes. That failure falls into the empty-slot branch, and the caller hears "success" with a blank proto. It might then overwrite the real cloud save.

The fix is to check readDataStatus first. If it is anything other than Success, I invoke onProtoLoaded with false and null (guarding against a null callback, as the code around it does) and return early. I leave the existing empty-slot path untouched, so it only runs on a successful read. A test should cover three cases. A failed read with null bytes must report false. A successful read with empty bytes must still yield a default proto with true. A successful read with real bytes must still parse normally.